In the team choice, tapping a hero whose power is over the level's limit shows the wrong alert, under key "UI20018". It should say plainly that the named hero's power is over this level's limit, so the player knows why the hero cannot join the team.

When a tapped hero fails `_IsLimited(hero)`, UITeam shows an alert built from `Localization.Get("UI20018")`. It replaces "%hero" with the localized name looked up through `mHeroTable`'s "HeroNameID" column, then returns without adding the hero. The branch is right, but that key gives the wrong message for a power limit. I'll point it at a dedicated key, "UITeamPowerLimit", and keep the %hero substitution. The localization data has to provide that key with a %hero placeholder, and I still need to check that it does. Reusing or editing "UI20018" could disturb other screens that probably use it.

The test should set limit type 1 on stage 1-2 at the Priest's power, so the Knight is over it. Tapping the Knight must show "Knight's power is over this level's limit." and leave the team count at 0. Adding the Priest must still work.